Every member of the internal wrapper around NameTable is forced never to be inlined, so each Add and Get call pays a full call even though all it does is forward to the wrapped table. The same needless attribute is spread across the exception and JSON helper classes. The request is to drop these inlining restrictions so the JIT can optimise these trivial paths normally, with no change in behaviour.

InternedNameTable holds a private NameTable and forwards every call to it. The constructor, GetOrAdd, and all four overrides of Add and Get (the string overloads and the char-array overloads taking offset and length) carry MethodImpl(NoInlining). Nothing in these bodies depends on having its own stack frame. Each one is a single delegating call, or, for GetOrAdd, a Get followed by Add only when Get returns null. Forbidding inlining here only adds call overhead on a path that XML name lookup probably hits often. I am removing the attribute rather than swapping in AggressiveInlining, because the JIT's default heuristics are the right judge for bodies this small. The attribute is also applied uniformly, not for any reason specific to a method.

I am making the same cleanup in ReportingException, KeyValueException and JsonObject, and dropping their now-unused using directives. JsonObject also has a DefaultMember("Item") attribute, which goes too, along with System.Reflection. I need to check that no reflection-based caller depends on that default member. This file uses fully qualified attribute names, so it has no using directive to clean up. Tests should confirm behaviour is unchanged: GetOrAdd returns the same interned instance on repeated calls, and the char-array overloads resolve the right range.